The emote group validation code in the repertoire editor's sub-circuits area uses a misspelled local name, "subCircuik", and an unclear second one, "subCircuik2", for the enclosing group. This makes the checks for "must contain at least one emote" and for reserved names under animation packs harder to read and review. Someone scanning the code can easily miss which sub-circuit each check looks at. I want these names fixed so the code says what it means, with no change to validation behaviour, messages, severity, or which object is tagged on each message.

Right now the validation method gets the group's sub-circuit through GetSubCircuit() and keeps it in a local called subCircuik. It uses that local to read the Root module and Connections. From those it counts outbound connections through ConnectionListHelper.GetOutBoundConnectionsFor. When the count is zero it adds a Fatal PluginMessage, tagged with the sub-circuit. Further down, when the document provider uses animation packs and the facade is not null, it takes the facade DomNode's parent. If that parent is a SubCircuit, it keeps it in subCircuik2 and looks up that parent's facade name in RepertoireEmotes.ReservedContextGroupNames.

The problem is only naming. "subCircuik" looks like a typo for subCircuit. "subCircuik2" hides the fact that it is the parent group, whose facade name keys the reserved-name table. The comment already says the names are looked up by the enclosing sub-circuit's facade, so the variable should say the same. I'll rename the first to subCircuit and the second to parentSubCircuit. A purely numbered name, or a matching "subCircuit2", would still hide that relationship.

This is a rename only, so I must keep every condition as it is. That covers the null checks, the Count == 0 test, the UsesAnimationPack() && Facade != null guard, the Is<SubCircuit>() check, the ContainsKey lookup and the Contains(Name) test. The message text, the PluginLevel.Fatal level and the SetTag argument also stay unchanged. I need to catch every use of both locals inside the method, including the one in the reserved-names block further down, so the method still compiles. Other uses of the misspelling may exist elsewhere in the project and probably need a look, but these locals are method-scoped, so nothing outside depends on them.

The existing tests, if any, should still pass without edits. A test worth keeping pins the behaviour down. A group whose root has no outbound connections gets exactly one fatal, tagged with its own sub-circuit. With animation packs on, a group whose name is in the reserved list for its parent's facade name is flagged, and a non-reserved name is not.